The rendering sort test passes without proving that sorting reorders rows. It checks only the toggle tag, the arrow icon and a "0" cell that may be on the first page anyway. It should fail if the sort request changes the icon but leaves the data in its original order.

Right now the test finds the first sort item's element id on page 0 and calls Sort with "Ascending". After Render it checks three things: the tag flips to Descending, SortAsc.png appears, and some cell reads "0". None of these ties the outcome to row order. The tag and icon only reflect the requested direction, and a "0" text could be on page 0 whatever the order is. A sort that did nothing to the data would probably still pass.

I want an observation that can only come from reordering. "Customer 20" is probably near the end of the data in the default order, so it should be missing from page 0 before any sort. I'll assert that it is absent first, then sort Descending and expect both SortDesc.png and "Customer 20" on page 0. The before-check matters because without it the after-check proves nothing. Sort should still return "1". I'll drop the tag-flip check, since the icon already covers the direction.